Forms opened as modal dialogs from the secondary main menu (inventory, barcode assignment, order proposals, article depot data) are never disposed after they close. On the handheld this leaks window handles and memory over a working shift. Each dialog's resources should be released once it closes.

In fMain2 each button handler creates a new form such as fInventar, fZuweisungBarcode, fBestellvorschlag or fACSArtikeldepotdaten, calls ShowDialog and returns. A form shown modally is only hidden when it closes. It is not disposed, so its native handle, controls and anything it holds stay alive until the garbage collector finalizes them. On a Windows CE-class device with tight memory that can take a long time. The fix is to call Dispose right after ShowDialog returns. ShowDialog blocks, so nothing touches the form after that point.

A using block would also work and would cover the exception path. I keep the explicit Dispose call because it fits the surrounding style, and the same pattern goes into the other menus and the fArtikelinfo, fACSError and fUmbuchen callers. To check it, open and close each dialog many times and watch that memory and handle counts stay flat.